Rewriting the paragraphs of a selection, which changes each line's head and leaves the rest alone, is painfully slow under Mono when many paragraphs of a long note are covered. Every paragraph gets its own edit, and each edit of a long note costs a lot there. The operation should feel immediate on a plain block of text. It must still keep what it keeps today: fonts and colours of mixed runs, each paragraph's alignment, and the final selection covering the rewritten paragraphs.

Today the method splits the text between first and last on '\n' and walks the paragraphs. For each one it calls rewrite(paragraph, i), counts how many trailing characters the old and new text share, selects only the differing head and assigns SelectedText, then advances pos. This keeps the formatting of each tail, but it costs one RichTextBox edit per paragraph, and under Mono each edit of a long note is slow. At the end it selects from first over pos - 1 - first characters, which is the total length of the changed paragraphs joined.

When the whole range has one font and one colour, there is no formatting in the tails to protect, so I can build the whole block up front and replace it with a single SelectedText. I'll compute changed with paragraphs.Select(rewrite). The indexed overload keeps the (text, index) call the same. To check for one font I can't trust a single SelectionFont read, because Mono only reports a mix within one line. So I'll use RichText.OneFont with oneColour set to true, which reads line by line and skips empty lines. A range made only of empty lines gives null and takes the old path, which is harmless. Replacing the block probably resets paragraph alignment, so I'll read SelectionAlignment at each old paragraph start first. After the edit I'll reapply it at the new starts, advancing by changed[i].Length + 1, and skip Left since that is the default. Mixed ranges keep the old per-paragraph head replacement unchanged. The final selection becomes first over block.Length, which covers the same span as before.

Tests should pin down a few things. A multi-paragraph uniform block with a centred paragraph stays centred after the rewrite. A block with differing sizes or colours across lines still keeps each run. The resulting selection spans exactly the rewritten text.